The business-source commission class, and the sibling discount, room-rate and booking-detail business objects, still call the framework's field-metadata, table-loading and system-variable helpers under names the current framework probably no longer offers, so they need bringing back in line. Separately, the PR detail decision-maker list these classes load shows raw names instead of names in the user's language. The goal is for these business objects to build against the current framework and for the PR detail lookup to show localized names, with fields, filters and refresh behaviour unchanged.

Today LoadFields in the commission class builds its FieldCollection by calling GARRERIAMain.FieldManager.CreateFieldInfo once per column. PR_KEY is a Guid flagged as key. The other columns are BUSINESS_SOURCE_ID, COMMISSION_TYPE, COMMISSION as Currency, VALID_DATE as Date, ACTIVE as Boolean, USER_ID and ORGANIZATION_ID. The decision-maker loading guards with DataSet.Tables.IndexOf("DM_PR_DETAIL") < 0 so the table is not loaded twice. RefreshDm reloads it without the guard. Both paths call TableManager.LoadTable with the columns "PR_DETAIL_ID,PR_DETAIL_NAME" and the filter "ACTIVE=1".

I think the cause is drift between these classes and the framework's manager API. Field metadata is now fetched through GetFieldInfo rather than CreateFieldInfo. Lookup tables whose names should follow the user's language go through LoadLocalizedTable. The system-variable accessor is singular, GetSystemVar, not the GetSystemVars the booking-detail class calls for SPLIT_NO_ID_DEFAULT. I should still check the framework to confirm the old names are really gone and not just deprecated. Either way, the fix is to call the current names.

I could leave the call sites alone and add forwarding methods on the managers under the old names. That would hide the mismatch and leave two ways to do the same thing. Plain LoadTable would also keep returning unlocalized names for DM_PR_DETAIL. So I'll update the call sites directly and keep every argument exactly as it is: table name, column names, DbTypes, key flags, column list and filter.

On edge cases, the argument shape of GetFieldInfo looks the same as CreateFieldInfo: table, column name, DbType and key flag. If it looks up cached metadata instead of building new objects, I still need to check that the FieldInfo instances are not mutated in ways that would leak between business objects. LoadLocalizedTable has to register the table under the same name, DM_PR_DETAIL, and keep the PR_DETAIL_ID and PR_DETAIL_NAME column names. Otherwise the IndexOf guard would reload every time, and any grid or combo bound to PR_DETAIL_NAME would break. RefreshDm should still replace the table rather than add a duplicate. I'll check how the new loader handles an existing table.

The same edit applies to the discount class, which uses the CSFields and CSDICFields constants. It also applies to the booking-detail class, in every constructor and in LoadFields, and to the room-rate class. Other business objects probably need it too, and a project-wide search for the old names will find them. For tests, I want to pin down three things. The commission FieldCollection should keep eight entries in the same order, with only PR_KEY marked as key. Loading the decision-maker data twice should leave a single DM_PR_DETAIL table, and its PR_DETAIL_NAME should be in the session language. The booking-detail split default should still come from SPLIT_NO_ID_DEFAULT.